Several operations in the SDK class that talk to the time clock wait for a notification to arrive, and if it never arrives the calling thread hangs forever instead of giving up with an error after the configured wait limit. Separately, SolicitarRegistroNsr can be left without its collection manager and event handlers when another call has already built the shared connection object first, so NSR requests then fail. Callers need these waits to end with an error once the limit passes, and NSR requests to work whatever was called before them.

Each of the communication methods in this class sets _resultadoComunicacao to AGUARDANDO, starts the work, then spins in a loop that sleeps 5 ms while the result is still AGUARDANDO and countTempo is below TEMPO_ESPERA_ERRO. Nothing inside the loop changes countTempo. So the time bound in the loop condition never applies, and the check after it, countTempo >= TEMPO_ESPERA_ERRO, probably never fires either, unless countTempo already starts at or above the limit. If the notification handler never moves the result off AGUARDANDO, for example because the device sends a state the handler ignores, the loop runs forever. The fix is to add 5 to countTempo on each pass, matching the sleep. The count is nominal: Sleep can overrun, so the real wait can be somewhat longer than TEMPO_ESPERA_ERRO ms. I still need to check that countTempo is set to zero before each loop. The same loop appears in several places in this file and in sibling classes, and all of them need the same increment.

In SolicitarRegistroNsr, the guard tests _repBase == null, but what the block really sets up is _gerenciadorColetaSdk and its handler subscriptions. If some other method has already assigned _repBase, the block is skipped. The manager then stays null and the handlers are never attached. I will guard on _gerenciadorColetaSdk == null instead and build _repBase only when it is missing, using ??. That keeps one shared connection object, and the handlers are still subscribed only once. Resetting _repBase unconditionally would discard a connection another call set up. The matching NSR methods in the sibling classes have the same guard and need the same change, along with their comments.

Tests should cover two things. First, when the handler never fires, each method returns an error after the limit instead of blocking. Second, when _repBase is already set, SolicitarRegistroNsr creates the manager and attaches its handlers, and a second call does not attach them again.